Loading a report file currently builds whatever objects the file names before it checks that the result is a report. A file holding some other serialized type gets that type created, and only afterwards does the load fail. Loading should refuse such a file before creating anything it names, return false, and leave the loaded report as it was. Separately, a report control with no report set should ignore Preview, Print and Settings clicks without error.

Today `LoadFromFile` opens the file, runs a plain `BinaryFormatter.Deserialize`, casts with `as CReport`, then calls `Copy(o)`. A non-report object becomes null after the cast, and the failure shows up later in the catch with a message box. By then the foreign type has already been instantiated, so checking the type after deserializing is too late. The fix belongs in the formatter: give it a `SerializationBinder` that allows this library's assembly and only the framework types that report fields use (collections, Guid, `Font`, drawing and printing structs and enums, and the holder that carries DBNull), and throws for anything else. Returning null for allowed types keeps the default binding. The stream also leaked when Deserialize threw, so I wrap it in `using`. That also lets the test delete the file afterwards.

The test serializes a small private class whose `[OnDeserializing]` hook bumps a static counter. It answers the error dialog with OK and asserts that the load returns false, that the counter stays 0, and that `sql` still matches the earlier load. For the control, I host it with a null report, click `btnPreview`, `btnPrint` and `btnPrintSettings` through their fields, and check that the child control count is still five, so no view appeared.